When a client has both an overall margin record and per-token limits, the status bar shows only one of the two strips. It shows whichever record arrived last. Both the RMS watch and the margin strip should stay visible when their data exists, so the user doesn't lose either view.

Right now, handling a client limit record toggles the two status strips against each other. When the record has TokenNo -1, tlsRMSWatch is hidden and ssMargineWatch is shown. Any other token does the reverse. Because of that, the last record processed decides everything. If a per-token update comes in after the margin record, the margin strip disappears even though the -1 entry is still in AppGlobal.dctClientLimit. The same happens to the RMS watch in the opposite order.

Instead of a fixed value, I'll base each strip's visibility on what the dictionary holds. For the -1 record, tlsRMSWatch shows only when dctClientLimit has more than one entry. Since the -1 record has just been stored, any entry beyond it is probably a per-token limit. For per-token records, ssMargineWatch stays visible whenever the dictionary contains key -1. The existing branch that hides both strips when every margin field is -1 stays in place. A test should confirm that ssMargineWatch is still visible once the margin watch form has loaded with mixed records.